An action list's per-item flags can only be read today. Code that drives the post-edit actions needs to mark a contiguous range of items with a flag and later clear that flag on every item. This way it can track which actions still need initializing.

Right now the list keeps one flag value per item in myFlags, and the only way in is GetItem_Flags, which returns myFlags[ItemNo]. Nothing can change those flags from outside, so the driver cannot mark items, for example as INITIALIZE, before running them. I'll add a setter that covers an inclusive first..last range and ORs the flag in, so flags already set on an item survive. I'll also add a reset that clears only the given bits on every item by ANDing with their complement. A second setter overload takes a raw UInt16, because callers probably hold flags as plain numbers. The reset takes UInt16 for the same reason.

For edge cases, I'll cap the loop at myFlags.Length so an overlong last index does no harm. If first is greater than last, the loop does nothing. The test should build a three-item list and set INITIALIZE on items 1..2. It should then check that item 0 is still 0 and item 2 has INITIALIZE. After a reset, it should check that item 1 is back to 0.